Each time a document's PDF preview is opened, an extra empty temporary file is left in the system temp folder besides the PDF. These files pile up over time and can eventually make opening previews fail. Only the PDF itself should be written.

Right now the filename comes from Path.GetTempFileName(). That call creates a zero-byte .tmp file on disk and returns its path. We keep only the base name, add ".pdf", and write the bytes from TelroNorService.GetDocumentImage there. The .tmp file is never used or deleted, so every preview leaves one orphan behind. GetTempFileName can also throw once the temp folder holds too many such files. Deleting the .tmp afterwards would work, but it is pointless I/O. Path.GetRandomFileName() returns a random name without touching the disk, which is all we need. Its random extension is dropped by GetFileNameWithoutExtension just like before, and the result is still combined with GetTempPath.

The PDF has to stay in place because the viewer opened through cmd start (or the non-Windows branch) reads it after we return, so I am not deleting it here. A name collision is very unlikely, and File.WriteAllBytes would overwrite in that case anyway. A test should check two things: the path ends in .pdf under the temp directory, and no new .tmp file appears.